Opening the annotation dialog can freeze the program. Finding the window that holds the dialog hangs when something other than a panel sits between them, or when the dialog is not inside any window. The search should find the window if there is one, and otherwise stop cleanly.

Today the code starts at annotationDialog.Parent and loops until it reaches a System.Windows.Window. It only moves one level up when the current object is a Panel. Suppose a Border, ContentControl or any other non-Panel element sits in the chain. Then parentWindow never changes and the loop spins forever. The same happens when Parent is null, because null is never a Window and never a Panel. The surrounding try/catch cannot help, because nothing throws.

I'll make the loop stop on null and climb through any FrameworkElement's Parent, not only a Panel's. When something is not a FrameworkElement, I'll set it to null so the loop ends. This means the code after the loop can now get a null parentWindow. That code probably needs a look, to check it falls back sensibly when there is no owner window. The using for Depiction.VisualModel.ExtensionMethods looks unused here, so I'll drop it. A test should cover three cases: a dialog nested in a non-Panel container inside a window, which should find that window; a dialog with no parent, which should return null without hanging; and the plain panel case, which should work as before.